The footprint bar's fields are named as prices and volume (highPrice, lowPrice, openPrice, closePrice, volumeTotal, volumeDelta), but they actually hold buy, sell and other trade counts, the running delta, and its maximum and minimum. The misleading names make the ingest, save, load and totals code hard to read and easy to misuse. Rename them to say what they hold, with no change in behaviour or stored data.

Today FpIngestTick increments highPrice, lowPrice and openPrice for buy, sell and other prints. It accumulates the signed delta in closePrice and tracks its extremes in volumeTotal and volumeDelta. A comment there has to explain this mapping. I am renaming the fields on FootprintBar to buyTrades, sellTrades, otherTrades, runningDelta, maxDelta and minDelta and updating every user. That means ingest, both totals builders, the save path and this disk-merge block. Adding accessor properties would only put more indirection on top of the wrong names.

The stored format must not move. The long.MinValue row still carries the three trade counts as first, second and third values, and long.MinValue + 1 still carries max then min, so existing files load unchanged. The merge rule also stays the same: a disk row fills a bar only when its in-memory fields are all zero. The nearby comments still speak of high, low and open, and they probably need a look. A test should save a populated bar, load it into an empty one and into a partly filled one, and check that the counts and deltas round-trip and that memory values win. It should also check that the eight totals slots keep their order.